Finishing a mission shows the complete panel but never plays the game-complete sound. Separately, the console driver's `inspect` and `click` commands cannot reach objects whose names contain spaces, such as "Main Camera". Both should work, and tests should cover them.

When a mission ends, `GamePlayCanvasPanel` activates the complete panel, unlocks the next level and freezes time, but it never triggers the completion voiceover. I am making it call `GameCompleteVoiceOver` there. The completion test then checks that `Sound_Controller`'s SFX source holds the clip named "game_complete".

In `Program`, `inspect` and `click` take only `words[1]` as the object name, so "inspect Main Camera" looks up "Main". I am joining every word after the command, the same way the default branch already does. To cover this, the wagon/camera test feeds a script through `Console.SetIn`. The script loads Mission1, calls `CenturionController.cameraShake`, inspects "Main Camera" and quits. `Program.Main` gets a temp prefs file, which the test deletes afterwards. The test asserts that the captured log mentions `CameraShake` and no longer reports the camera at the `rest` position the test already holds. That shows the multi-word lookup found the camera and the shake actually moved it.